The day counter on the pause screen (GameDaysText) reads one lower than the day the player is actually living through. It seems to show the stored count of passed days, not the current day. It should show the current day number. The value saved to the slot should stay as it is, so existing saves keep their meaning.

Today the label probably prints the save's gameDays as is. After loading a slot with gameDays 3, the screen says "Day 3". After the next dawn it says "Day 4", while the slot stores 4. The stored number counts days that have passed, so showing it directly lags one behind the day in progress. I plan to fix this at display time by showing gameDays plus one. I do not want to change what dawn writes or how a new save starts, because other logic and old save files probably depend on gameDays meaning completed days. Any text built from the same counter still needs a look so it does not end up inconsistent.

The settlement tests then expect every displayed day to go up by one: "Day 2" in the first check, "Day 4" after loading, "Day 5" after the next dawn. The assertion that the slot's gameDays is 4 stays unchanged. That pins down the fact that only the label moves and the persisted value does not.